When the server sends the offline reward message, the offline reward window opens but shows nothing useful. The player cannot see the experience and money earned while away, the items picked up, who killed their character, or whom their character killed. The window should fill these in from the message. It should show experience and money. It should show the item list, with equipment marked by its quality and other items by their count. It should also list each fight entry with a name, a count and any items. Then a player coming back can see what happened while they were gone.

Right now the offline reward panel only finds its close button in OnStart. The message (custom 410) opens it, and the existing test only checks that the panel appears and closes again with the close button. That test sends zeros after experience and money, so nothing about the content is covered. The panel is probably handed an OfflineInfo when it is shown, carrying reward.exp, reward.money, reward.rewardItems, killedInfos and killInfos. None of that reaches the screen yet.

In OnStart I'll look up the Exp and Money labels and three UIGrids: Reward/Grid, Killed/Grid and Kill/Grid. Each grid gets a custom callback, and then StartCustom. OnShow casts its argument to OfflineInfo and returns early if the cast gives null, so the panel still opens without data. It sets the two labels and pushes each list into its grid through UpdateCustomDataList.

Item rows reuse ItemObjectShow.SingleItemShow with ShowTip.GetItemInfo, which matches how items are drawn elsewhere. The one twist is the second argument. For equipment (bEquip) it is the colour, so the quality sprite shows. For anything else it is the count. Fight rows read mScripts: the name label, the count label, and a nested UIGrid of items. I'll bind that nested grid to the same item callback rather than write a second renderer. Killed and Kill share one fight-row callback, since their rows look the same. The fight-row callback has to skip rows whose data isn't a FightUnit or that have no mScripts. Rebinding and restarting the nested grid on every update is probably harmless, but it is worth a look if rows are recycled. The panel prefab needs these child paths and the mScripts order (name, count, items grid) set up to match. I'll check that before relying on it.

The test should send a realistic message: 1500 experience, 300 money, and two items, a quality-3 Equip10001 and five Item10001. It then needs one killer entry, Wolf, twice, carrying one item, and one victim entry, Bandit, four times. It should wait until the second reward row is shown, since that proves the list was filled and not just opened. From there it checks the Exp and Money text, the quality3 sprite on the equipment row, and the count of 5 on the other. It also checks the Wolf and Bandit names and counts, and that Wolf's nested item texture is shown. The close step stays as it was. The header comment for the test class should also say that the panel shows experience, money, items and both fight lists.